Building a LinkGroup currently requires wrapping the links in a List<Link> and passing a name. It should be possible to build a group directly from the links themselves, as separate arguments and with no name, and the resulting group's total mass, center of mass and inertia should match those of the list-based group.

Right now LinkGroup is only built from a List<Link> plus a name. The mass test builds a group of BoxLink("a") and BoxLink("b", 100) and checks Total_Inertia_m_kg against 2*m, a center of {0.160, 0.055, 0.015} and a diagonal inertia tensor. Callers with a fixed set of links still have to allocate a list and pick a name. I want a constructor that takes the links directly as params, with the name optional. It should forward to the existing list constructor rather than repeat the aggregation logic, so that mass and inertia are summed the same way in both cases.

I need to check that a params Link[] overload does not create an ambiguous call with the existing (List<Link>, string) signature. The test should build the same two links both ways and assert that the totals are identical. To make that easier I am pulling the expected tensor into a local variable so both checks share it.